After pressing Read in the Volcano window, controls whose values are computed from register bit fields show stale values. The bit-field controls update correctly, but derived controls such as the phase selector in degrees do not. Read should leave every control showing the new register contents.

Right now the constructor builds BFControlList by adding the board's Control entries first and the bit fields from Board.RegisterList after them. The Control entries' callbacks read register values. So when a refresh walks the controls in the order they were added, each Control runs its callback before the bit fields have pulled the new register values, and it shows the old state. The fix is to build the list the other way round: RegisterList bit fields first, then the Control entries. The validity check with ControlIsValid and the constructor arguments stay as they are.

I still need to check that AddToControlList keeps the order things were added in, and that the BFControlList.Sort(CompareByBFName) call that follows does not undo that order for refresh. A test should put a value in a register, press Read, and assert that a derived combo, ATRF_phase_selector_deg_item, shows the matching index alongside the numeric field.